The data-access layer still lives under the old `minevel` root namespace and still builds on `minevel.Core.GenericDao`. The project is now `integradbaccess`. Every DAO, including the one for Orh_Emp_EmployeeCareerDevelopmentData, needs to move to the new root so the assembly compiles together with the renamed domain, util and core code.

Right now this DAO sits in `minevel.DataAccess`. It imports `minevel.util` and `minevel.Domain` and derives from `minevel.Core.GenericDao<Orh_Emp_EmployeeCareerDevelopmentData, int>` while implementing `IOrh_Emp_EmployeeCareerDevelopmentDataDao`. The domain, util and core namespaces are being renamed to `integradbaccess`, so these references will stop resolving. In this file the fix is purely mechanical. I swap the root in the two using directives, in the namespace declaration and in the fully qualified base class. The generic arguments, the interface and the methods stay as they are.

I could keep `minevel` through an alias or a type-forwarding shim instead. I won't, because that keeps two names alive and the sibling DAOs are already moving outright. Some DAOs refer to domain types with fully qualified names, so I need to check for any leftover `minevel.` qualifiers inside method bodies. The interface should probably end up in the same namespace too. It also needs a check whether this file uses `Log` members that are changing elsewhere. The real test is that the whole assembly compiles with no `minevel` references left, and that the NHibernate mappings still resolve the renamed entity types.